The history-logging routines in the Ekonomi form (HistoryAdd and the HistoryAddFloat, HistoryAddInt, HistoryAddDate, HistoryAddNvarchar and HistoryAddBoolean variants, plus one later routine) each build their database connection from a freshly created, empty SqlConnection instead of from the form's stored connection settings. That empty object carries no data source, file name or credentials, so history records are not written against the configured database. The history code should connect using the same database connection settings as the rest of the form, so that change history is saved to the right database.

Today every history routine creates `SqlConnection databaseConnection = new SqlConnection();` and passes that object straight into ConnectToDatabase. The ConnectToDatabase being introduced alongside this work takes a DatabaseConnections settings object, not a SqlConnection. It reads DataSource, FileName, IntegratedSecurity, ConnectTimeOut and UserInstance. When WindowsAuthentication is false it also appends User ID and Password, and then returns a new, unopened SqlConnection. Passing a bare SqlConnection does not match that signature. Even in spirit it carries no settings, so the history code has nothing meaningful to build a connection string from.

The fix is to hand ConnectToDatabase the form's DatabaseConnections instance, `databaseConnection2`, which probably holds the settings the rest of the form connects with. I still need to confirm that it is populated before any History* call can run. I could instead rename the local or change ConnectToDatabase to accept a SqlConnection. But the helper is written around the settings type, and keeping a single way to build the connection string matches how DatabaseEdit's PopulateData builds it. So I only change the argument in each routine, which means seven call sites: HistoryAdd, the five typed HistoryAdd* methods, and the later routine near line 1447 that follows an early-exit block.

After this, the local `databaseConnection` in each method is unused. It is harmless, though a compiler warning may appear. I'm keeping the edit narrow and not removing it here. The name `databaseConnection2` is unclear next to the unused local, and a later rename may be worth it.

Some edge cases matter. ConnectToDatabase returns an unopened connection, so each routine still needs to open it before executing commands; I should check that the existing code does so. With SQL authentication, credentials come from the settings object, so empty Username or Password values would surface as login failures rather than silent success. A test should pin down that, given a DatabaseConnections with known values, the connection used by a history routine has a connection string containing that data source and file name. It should also check that User ID and Password appear only when WindowsAuthentication is false, and that calling HistoryAdd against a configured test database actually inserts a history row.